The wizard tests answer the file-open dialog in fragile ways. One test fills in the dialog's name box and presses its Open button. To do that it takes a lock inside Mono's thumbnail thread so that closing the dialog does not deadlock, which ties the test to Mono's internal file view. Other test files answer the same dialog in a different way, and each builds its own presenter clip with a sound track. I want every test to pick files and make sounded clips the same way, without reaching into the thumbnail machinery.

Right now `Click` in this test class answers the open dialog by acting the way a user would. It finds the editable `ComboBox` with `DropDown` style, writes the quoted file names into it, and calls `PerformClick` on `AcceptButton`. Mono's file view creates thumbnails on a thread that holds a lock while it calls back into the dialog. Closing the dialog at that moment would deadlock, so the code reflects into `MWFFileView`, gets `thumbCreator` and its `lockobject`, and tries `Monitor.TryEnter`. If the lock is taken, it returns `DialogResult.None` and waits for another try. That leaves the test depending on private Mono field names and on timing, and it is the only reason this file imports `System.Threading`.

Two other test classes skip the dialog's UI altogether. They take the form's `owner` field, which is the `FileDialog`, and set its private `fileNames`. They also set `disable_form_closed_event`, so that closing the form does not count as Cancel. That is what the Open button does internally. It needs no visible controls and no thumbnail thread, so the deadlock cannot occur. One class had this logic as a private `Pick` and the other had it written inline. I am moving it into `TestHost` as a single `PickFiles(Form, string[])` and having all three callers use it. Here, `Click` becomes a call to `PickFiles` that returns `DialogResult.OK`. The lock handling, the combo-box search and the `System.Threading` import all go away. I prefer this to keeping the UI-driven approach and tidying its locking, because the direct route already works in two places and avoids Mono's file view completely.

Clip creation has the same kind of duplication. This class has a private `WithSound` that runs ffmpeg with a 440 Hz sine, `-shortest`, a copied video stream and `pcm_s16le` audio, and writes to a `.sound.mov` beside the clip. The other classes each run their own ffmpeg command, with a sine of fixed duration and a fixed `presenter.mov` name. I am moving `WithSound` into `TestMedia` and calling it everywhere. The output name then comes from the face clip's name. That means the test expecting `presenter.mov_Presto_model.txt` must now expect `face.sound.mov_Presto_model.txt`. I need to check every place that builds a path from the old presenter name. The other callers now also get `-y` and PCM audio where their commands had neither before.

There are edge cases to watch. With no files passed, this `Click` used to return OK without touching the dialog. Now `fileNames` is set to an empty array before OK is returned, so a handler that reads `FileNames` gets nothing rather than whatever was there before. `PickFiles` returns Cancel when the form has no `owner` `FileDialog`, but this `Click` always returns OK. I need to check that the wizard's handlers only show an open dialog through this path.

The tests should confirm three things. Choosing one presenter clip, and then two clips (`a`, `b` in `GetVideo`), passes exactly those paths to the wizard. The browse flow completes without hanging. The renamed model file is written where the test now looks for it.